This editing wrapper in RalviVik.Silverlight.GraphicalEditing still imports RalviVik.Graphical, RalviVik.Graphical.Client and RalviVik.Generic and names RalviVik.Graphical.Link by its full path. Probably those namespaces no longer fit the build, so the file should build against the Link type that the project now provides, with the link Key behaving as before.

Today the file imports RalviVik.Graphical, RalviVik.Graphical.Client and RalviVik.Generic. In the Key property, the getter and setter cast wrappedLink to RalviVik.Graphical.Link to read or write Key. The getter returns string.Empty when wrappedLink is null, and the setter does nothing in that case. The cause is probably that Link is no longer reached through RalviVik.Graphical, so those imports and the full name stop the file from resolving. I plan to drop the three usings and write plain Link, letting it resolve from the enclosing namespace or the remaining imports. I still need to check which Link that actually binds to. I prefer this to swapping in a new fully qualified path, because the short name follows the type wherever the project places it.

The null handling stays as it is. One oddity also stays: if wrappedLink is not a Link, the as cast yields null and reading or setting .Key throws. Other files in this namespace that use the old namespaces need a look too. A test should confirm that the file builds, that Key round-trips a string on a wrapped Link, and that Key is empty when nothing is wrapped.